The boss rush scene builder repeats by hand the wave manager, world manager and root wiring that every other run scene gets from a shared helper. That shared helper only builds a plain WorldManager, so the boss rush cannot use it. The boss rush should be built through the same shared path as the other scenes, so the setup cannot drift out of sync.

Right now BossRushScene creates its own WaveManager and sets its enemiesLibrary. It adds a BossRushWorldManager and wires waveManager, worldRoot, enemyRoot and empty combat and survival room lists by hand. RunWorldManager does nearly the same setup, but it hard-codes AddComponent<WorldManager>, so a subclass cannot get it. It also takes a name parameter that none of its callers need. I'll make the helper generic over T constrained to WorldManager and drop the name argument. BossRushScene then calls it with BossRushWorldManager and gets the typed component back. It keeps setting its own initial, shop and boss room prefabs on that component. RunHubScene, WorldScene and SurvivalScene also need updating to pass WorldManager explicitly.

One thing to check: the boss rush currently sets combatRoomPrefabs and survivalRoomPrefabs to empty lists. The helper's full body still needs a look to confirm whether it sets those the same way, or whether the boss rush must keep doing it. The order of children under the root changes, with WorldManager now created before RewardSpawn and BossRushManager. That should be harmless, since the fields are wired by reference, but probably worth a check. A test should build the boss rush scene and confirm that its BossRushWorldManager has waveManager, worldRoot and enemyRoot set, and that the WaveManager has an enemiesLibrary.